The facility module scheduling page does not build cleanly because it calls the shared library helpers through a bare `Main`. These are the recipient-condition builder, the current-login lookup and the popup-script writer. That name does not reliably resolve to the secure web-app library. Other pages already name that library in full. This page should do the same so it compiles. It should also keep its current behaviour: the room-type list is limited to active facilities whose Target or AdminTarget matches the current login, and the Add Schedule and Assign buttons open their popups as they do now.

The page uses the library's `Main` helpers in three places. On load, it builds the `ddlRoomType` query by joining `tblFAFacilities` to `tblFALookup`. It keeps active facilities of lookup category FACTYPE and ORs together two recipient conditions, one for the "Target" column and one for "AdminTarget", both produced by `GenerateRecipientQueryStringForLoginID(GetCurrentLoginID(), ...)`. `btnAddSched_Click` writes a script block into the response, built from `JSPopupWindowCall` and pointing at ModuleAddSchedule.aspx. `btnAssign_Click` does the same for ModuleAssignFacility.aspx. Every call is written as `Main.Something`.

The problem is in how that name resolves. A bare `Main` depends on project imports and on whatever else in the project is called `Main`. It probably either fails to bind or binds ambiguously now that the outside libraries are provided as project-level pieces. The calendar view pages already call `IGWebAppSecure.Main.JSPopupWindowCall`, and the SOLNEZO variant is moving from an unqualified `JSPopupWindowCall` to the same full form. That is the pattern I want here too.

I could add `Imports IGWebAppSecure` at the top of the file instead. But if another `Main` is in scope, the import would not settle the ambiguity. It would also make this file resolve differently from the pages next to it. Writing `IGWebAppSecure.Main.` in full at each call site is explicit and matches the other pages. It only touches the six references in this file. I am not changing arguments, URLs, window names, sizes or flags. The popup for Add Schedule still passes module and run only, and the Assign popup still passes module, run and class.

Behaviour at the edges should be identical, because only the qualifier changes. The library tests show that `GenerateRecipientQueryStringForLoginID` with login 0 returns "(1=0)". So with no current login, both halves of the OR are false and the room-type list holds only the "- Select Fac Type -" entry. For a real login, the condition matches rows where the column holds the person's name or one of their groups in braces. It matches case-insensitively, handles an apostrophe in a group name, and picks one of the login's groups out among several braced names. It ignores partial names and unbraced text. The column names passed here are the bare "Target" and "AdminTarget". They are unambiguous in this join only as long as `tblFALookup` has no column of the same name, which is worth a quick check.

Outside this file, I should look for any other page that still calls `Main.` or the helpers unqualified. The SOLNEZO calendar view is one that is being fixed alongside. The rest of the project still needs a search so the build is clean everywhere, not just here.

For testing, the recipient condition itself is already covered by the library tests. What I would pin for this page is narrower. The room-type query must still include both the Target and AdminTarget conditions for the current login. For a login that only appears in AdminTarget, the dropdown should still list that facility type. The two button handlers must still emit a script that opens the right .aspx page with the same query parameters and window name as before.